Issuing a package at goods-out does not work properly when its parts list contains a quantity item. Scanning the package's main article should book every part from the stored parts list. A quantity part should come with its parts-list quantity already filled in, not zero. Scanning the same package again and confirming should cancel the whole package, so that stock and the order look as they did before. Today the package is also sometimes matched to an older booking of the same main article on another order, which gives the wrong package number and quantities.

Today `bPaketPosInAuftrAnlegen` looks up the highest POSNR at or above 9000 and opens a new top-level position for every package part, created with quantity 0. So each part of one package lands on its own chapter (9000, 9001, …). A quantity part's issue dialog then has nothing useful to suggest. The parts list is already in marteinzstlis, keyed by MASTERARTNR/MASTERLFDNR, with a MENGE per component. I want each part to become a sub-position of 9000. Its quantity should be read from marteinzstlis for the main article that was booked under this package number on this order, newest PAKETNR_LFDNR first. A quantity item with four pieces in the list then shows "4" as the default in DEingabeAusgabemengen.

The second problem is in `iGetPaketNrLfdNr`. It picks the package row for a main article and LFDNR by sorting on AUFTRNR desc. So a package from an order with a higher number wins, even if it was booked earlier. I'd rather sort by the date of the delivery-note line (lschpo.ERFDAT) for that package number and its LFDNR. A left outer join keeps rows that have no delivery-note line yet. That matches the doc comment's intent: "zuletzt gebucht". I prefer this to sorting by PAKETNR, because package numbers across orders say nothing about recency.

Once parts sit under POSNR 9000, `bSucheArtikelInAuftrPos` must not find them as ordinary open positions. Otherwise a later scan of the same quantity article might book against the package row. So it gets a POSNR < 9000 filter. While I'm in that file, the "Zusätzlich" chapter call should take `GlobaleVariablen.sAuftragPosZusaetzlich` directly, without the `Vorgabe` fallback wrapper. In the chapter-selection dialog, btnOK can read a row index that is out of range when the list is empty or Mono shows its blank new row. I'll guard that and return early. The designer's `DialogResult = OK` on the button would still close the dialog as if confirmed, so that goes too. Whether every path in btnOK_Click then sets the result explicitly still needs a look.

Edge cases: a part that is not in the main article's parts list gets quantity 0, as before. A main article with several packages over time should resolve to the one on the most recent delivery-note line. Cancelling has to remove every 9000 sub-position of the package, not just the one scanned. Stock has to come back for both single and quantity parts. I should check the cancel path against the new layout, because it probably still assumes one POSNR per part.

For the test I'll set up order 4112 with main article LA221 and quantity article LA222. I'll add single article LA223-1 and a parts list for LA221/1 with LA223-1 ×1 and LA222 ×4. As a decoy, an older package 5 of LA221/1 goes on order 4199, whose number is higher. I'll drive FrmLagerausgabeBuchen through the dialogs: confirm DPaketAnzeigen, then capture the suggested quantity in DEingabeAusgabemengen. Then I'll assert the suggestion is "4". Exactly two POSNR 9000 rows with PAKETNR > 0 should exist, and LA222 stock should drop from 50 to 46. Then I scan the package again; the test relies on the cancel question being answered with Ja.

After that, no lschpo rows for 4112 and no POSNR 9000 rows may remain. Stock must be back at 5, 50 and 5 for LA221, LA222 and LA223. The existing test for re-issuing a single article makes way for this one in that spot.